The media echo service duplicates logic that the agent already owns. Wherever the service changes the Lucene index (adding or deleting web streams, reprocessing files, marking audiobooks), it takes the shared index-searcher lock and commits by hand. Playing a selection of tracks builds its own temporary "Selected tracks" playlist, field by field, instead of creating it the way the agent creates live playlists. Playlist item info is also copied one property at a time. These copies can drift from the agent's behaviour. The service should reuse the agent's single implementation of each so the behaviour stays consistent.

Today the service class does a Lucene commit in four places (after adding a web stream, after deleting web streams, after reprocessing files, and after marking or unmarking an audiobook). Each time it writes the same block: lock on `Agent.LuceneManager.SharedIndexSearcherLock`, then call `Agent.LuceneManager.CommitIndex()`. The agent already has a `CommitIndex` method that takes that same lock before it commits, but the method is private, which is probably why the service copied it. I'll make the agent's `CommitIndex` internal and have all four call sites use it. Where the old block sat inside `lock (Agent)`, I keep that outer lock as it is. Only the inner lock-and-commit pair is replaced.

The "Selected tracks" path is the bigger duplication. It builds a `Playlist` by hand. It gives it a new ID, marks it QueryBased and Temporary, stamps CreateDate and LastUsed, and sets the media client ID. Then it builds `PlaylistMediaItem` rows with sequential PlayOrder and a PlayOrderRandom from `random.Next(1000)`, fills in TrackCount, and inserts everything into `Agent.LibraryPlaylistMediaItems` under a lock before setting `Agent.ThisPlaylist`. The agent already has `AddLivePlaylist(source, mediaItemIDs, shuffle)`, which creates a new `Playlist` from a source. It is private too, so I'll make it internal. The service will then pass a minimal source (name, type, MediaClientID) plus the parsed GUIDs with shuffle false, and assign the returned playlist to `ThisPlaylist`.

Before I rely on it, I need to check what `AddLivePlaylist` actually copies from the source and what it fills in itself. The hand-built playlist set Temporary, the dates, TrackCount and the random play order. If the agent's method doesn't cover any of those, the selected-tracks playlist would lose them, and I'd have to decide whether that matters or set them on the source. I also need to confirm that it registers the playlist and its items in `LibraryPlaylistMediaItems` under the same lock. The old code took that lock itself, and I'd like `ThisPlaylist` to be set only once the entries exist. Passing false for shuffle matches the old sequential PlayOrder.

For the playlist-items lookup, the projection copies ID, PlaylistID, MediaItemID, PlayOrder, PlayOrderRandom and Offset by hand into `PlaylistMediaItemInfo`. I'll construct the info with only `MediaItem` resolved from Lucene and let `MergeFrom(x)` copy the item's fields. This stays inside the shared searcher lock, as it does now. I need to confirm that `MergeFrom` copies the same fields, and that it doesn't overwrite `MediaItem` with a null after I've set it.

There are a few edge cases. `Guid.Parse` on the incoming track IDs still throws on a malformed ID, just as it did before, only now it happens inside `Select` before the playlist is created. `mediaClientID` still comes from `Guid.TryParse` and may be empty. Nothing else should need to change beyond the two visibility changes in the agent. I'll look for other callers that copy the lock-and-commit pattern in the same way.

Tests should check the following. After a web stream is added or deleted, a search reflects the change, which shows the commit still happens. Playing selected tracks makes `ThisPlaylist` a QueryBased "Selected tracks" playlist whose items are in the order given and whose track count matches. The items returned for a playlist carry the same IDs, play orders and offset as the stored rows, along with their resolved media items.